When items load in quick succession, the list can show wrong entries: records from one load go missing, get duplicated, or are replaced by a later load's records. Each load should add exactly its own records to the displayed list and apply play state to those same records, so the list stays correct.

The loading code fills `_pqSum` and then hands a delegate to `Device.BeginInvokeOnMainThread`. That delegate calls `ShowingItems.AddRange(_pqSum)` and `UpdateItemPlayState(_pqSum)`. Because `_pqSum` is the same list object on every call, the delegate reads whatever the list holds when it finally runs on the main thread, not what it held when it was queued. If another load clears or refills `_pqSum` in between, the first delegate adds the newer records, or none at all. The second delegate may then add them again. The emptiness check can also come out wrong.

The fix I want is to take a snapshot with `ToList()` on the background side, right before queueing. The delegate then uses only that local copy, for both the add and the play-state update. Marshalling the whole fill onto the main thread would also avoid the race, but it moves network-bound work to the UI thread. Locking `_pqSum` would not help either, because the read is deferred past any lock. A test should run two loads back to back, with the main-thread dispatch delayed, and check that `ShowingItems` holds each batch exactly once. It should also check that `UpdateItemPlayState` receives the matching batch each time.